A few problems in how user assets load and save. Listeners for the "loading finished" event, and handlers queued through RunAfterLoad, currently run before the asset store counts itself as loaded. So they read unloaded defaults, such as zero coins and popups reported as off. Saving also runs on a new unlocked background thread for every change, reading the same data the main thread keeps changing. Finally, adding a character without selecting it refreshes the character buttons but does not count as an asset change, so it is never saved. All three paths should see and persist correct, loaded state.

Right now both the coroutine-style loading path and the static Load(UserAssets) call OnLoadingFinished before they set isLoaded to true. The comments say as much. Anything that reacts to LoadingFinished runs while isLoaded is still false. That includes RunAfterLoad handlers queued earlier, and RunAfterLoad calls made during the notification get queued instead of run. Any property guarded by isLoaded hands back its unloaded value, so a handler that reads coins or popup flags gets 0 or false. The fix is to swap the order in both places: set isLoaded first, then notify. A RunAfterLoad made during the notification then runs right away. That is fine because loading is already done. I still need to check that no listener depends on the old "not loaded yet" state.

Saving is the second issue. OnAssetChanged saves before listeners run, through SaveAsync, and SaveAsync starts a new Thread on SaveThread each time. A burst of changes, like AddBallId followed by a coin credit, starts several threads. They read the shared UserData with no lock while the main thread keeps mutating it, so writes can interleave or capture a half-updated state. I could add a lock or a queue, but the simplest correct option is to call SaveThread on the calling thread. Saves then happen once per change, in order, on the thread that did the mutation. The cost is blocking I/O on the main thread, which I accept here. I'll keep the SaveAsync name so callers don't change, and I'll update the doc comments.

Third, the branch that adds a character id without selecting it calls OnSelectedCharChanged so buttons refresh, but it never calls OnAssetChanged. The new character is not saved and asset listeners are not told. I'll add an OnAssetChanged call next to it. The existing note says adding an already-owned id does nothing and does not save, so the new call should stay inside the branch that actually adds.

Tests should cover four things. isLoaded is true inside a LoadingFinished handler on both load paths. A RunAfterLoad handler sees the loaded coin values. Adding an unselected character fires AssetChanged and persists. Re-adding an owned id does not save.